The report wizard's first step casts its DataContext to the concrete ReportWizardStep1VM view model. That ties the view to one implementation and stops a substitute such as a mock or alternative view model from working. The view should work with any view model that satisfies the step's contract.

Today ReportWizardStep1 keeps a field typed as the concrete ReportWizardStep1VM. In its handler it reads DataContext again and casts with "as ReportWizardStep1VM". Any other object in the DataContext becomes null there, so the radio button logic quietly does nothing. The view also has to import TelnoRen.ViewModel.Wizards.Report only for that type. I want the view to depend on the view-model interface in TelnoRen.ViewModel.Interfaces, so I am retyping the field and the cast to IReportWizardStep1VM. The DataContext is still re-read on every check, so a context replaced after load still counts.

This only works if IReportWizardStep1VM exposes every member the handler uses on vm. That still needs checking, and the interface may need extending. The sibling report wizard views drop the same concrete namespace import, and I probably need to make sure they no longer use concrete types either. A test should set a stub IReportWizardStep1VM as DataContext, raise the radio button event, and confirm the stub receives the expected call.